The asynchronous int getters in the fiscal registrator providers report a timeout by passing -1 to the callback. That value is a bare literal repeated in every getter across several provider files. A device can also legitimately return -1, so callers cannot distinguish "no answer within the operation timeout" from a real reading. Callers have nothing named to compare against either. The timeout result should be a single, clearly identifiable value shared by all providers, one that callers can check by name. Then a timeout is unambiguous and cannot drift between files.

Each int getter in this provider follows the same pattern. It starts the device call as a task and waits for either that task or a timeout to finish. If the task won and its status is RanToCompletion, it invokes the callback with a ResultEventArgs<int> wrapping tsk.Result. In every other case it invokes the callback with -1. The other branch therefore covers more than an elapsed timeout. It also covers a task that faulted or was cancelled before the timeout fired. The getters here include logical number, mode, model, modem signal and status, OFD error, operation type, operator, picture number and state, pixel line length, position payment and quantity types, and several others. All of them hard-code the same -1.

The problem is that -1 carries no meaning of its own. Comments in the sibling providers already say that -1 means only "no answer within OperationTimeout" and that a device really reporting -1 looks the same as a timeout. A caller that wants to treat a timeout specially has to know the magic number, and each provider file repeats it independently. If someone picks a different sentinel in one place, nothing flags the mismatch.

I want one named value that every provider uses for this fallback: FiscalRegistratorProviderResult.TimeOutCode. I will replace the literal at each fallback site in this file and in the sibling providers, so the whole family agrees. I considered a narrower alternative: changing the callback to carry a separate success flag or a nullable int, which would remove the collision with real device values entirely. That would change ResultEventArgs<int> and every subscriber. The callback shape is shared by many getters and consumers, so the contained step for now is to name the sentinel and keep the signature.

One open question is what number TimeOutCode holds. If it stays -1, behaviour is identical and the only gain is readability and a single point of definition. The ambiguity with a device that returns -1 remains. If it changes to a value the device cannot produce, any caller that currently compares against a literal -1 silently stops detecting timeouts. I need to search the callers for comparisons with -1 on these callbacks and switch them to the named constant in the same change. The faulted or cancelled task case also maps to this code, as it did before with -1. I am not changing that, but "TimeOut" slightly overstates it, and a doc comment on the constant should say it covers any non-completed result.

Beyond the files already touched, every other provider class with the same async getter pattern needs the same replacement. The constant has to live somewhere all of them can reach. The non-int getters, such as the string, long, bool and double ones, have their own fallbacks. Those need a separate look rather than being forced onto an int code.

A test should pin down two behaviours. First, when the device task does not finish before the timeout, the callback receives exactly FiscalRegistratorProviderResult.TimeOutCode. Second, when the task completes in time, the callback receives the device value unchanged. A faulted task should also yield TimeOutCode. Running one such case per provider keeps the providers from diverging again.